NC path generation misbehaves in three places. A start or end tangent pointing along −X (angle π to +X) is classified as vertical instead of horizontal. The midpoint of the last pass is computed from two minimums, so the closing move stops short. The final vertical drop back to the start height is tested against the wrong Y and is emitted with zero feed. The wanted outcome: tangents along either X direction count as horizontal, the last-pass midpoint spans the real X range, and the drop is emitted whenever the end height differs from the start height, at the infeed feed.

Right now the orientation check takes the tangent at the first curve's start and at the last curve's end. It measures the angle to +X, which falls in [0, π]. Only an angle near 0 sets LeftHorizontal or RightHorizontal to true. An angle near π/2 or near π sets them false. But a tangent at π is parallel to X, just pointing the other way. That is horizontal, and the comment already gets this wrong. So I move the π case into the horizontal branch, leave π/2 alone in the vertical branch, and fix the comment to say so. Anything else still falls through to the existing rejection path. I apply the same change to both the left and right checks so they stay symmetric.

In the closing-move block, xMin is the minimum of StartPoint.X and xMax is also computed with Min, over EndPoint.X. That is a copy error. xMittel should be the middle X of the last pass, and the closing move goes at most halfway along the last curve toward it. With Min on both, xMittel sits too far toward the low end. Using Max for xMax restores the intended span. There is one edge case: if end points sit below start points, the midpoint still comes out correct because it is a plain average. Whatever downstream code clamps against xMittel probably still deserves a look.

At the end of a track, the drop edge goes from pL to (pL.X, start.Y). But the guard compares pL.Y with pF.Y. If pF and start differ in Y, this either emits a zero-length edge or skips a needed drop. The condition has to compare with the height the drop actually goes to, which is start.Y. The drop was also created with feed 0, and the comment claimed that was always so. A vertical feed-down move at zero feed is wrong for a move of type RadiusCompensationDeactivated_TransVerticalDown into material. It should use _feedInfeed, the same as the other infeed moves. I could leave feed 0 and rely on the post-processor to substitute a value, but I'd rather not assume that. I update the comment to match.

The horizontal X move that follows keeps comparing pL.X with start.X, so it is unaffected. Callers that branch on LeftHorizontal or RightHorizontal will now take the horizontal path for reversed profiles. That is intended, but their approach and retract geometry for leftward tangents should be checked.

Tests should cover these cases. A profile starting with a tangent along −X must yield LeftHorizontal true, and one ending that way must yield RightHorizontal true. A π/2 tangent must still yield false, and an oblique tangent must still be rejected. For the last pass, the computed midpoint should be the average of the minimum start X and the maximum end X. For the drop, when the last point's Y equals pF.Y but differs from start.Y, the drop must appear and carry _feedInfeed. When it already equals start.Y, no drop edge should be added.